When the plane is reset to its starting state, its main rotor keeps the spin it had before the reset, so a fresh run starts with a rotor already turning. The reset should leave the main rotor fully at rest, both moving and spinning, so every run starts the same way.

In PlaneRotor, both reset paths do the same things. They move the plane back to startPos and put mainRotor back at mainRotorPos. They zero the velocity of the main rotor's Rigidbody2D, and they zero both angularVelocity and velocity on the plane's own Rigidbody2D before restoring originalRotation. The main rotor's angularVelocity is never cleared, so whatever spin it built up carries into the next attempt. The helicopter's reset has the same gap for its main rotor, even though it already clears the back rotor's angularVelocity. I'll fix both scripts together.

The simplest fix matches what each script already does next to it: in each reset block, set mainRotor's Rigidbody2D angularVelocity to 0 beside the velocity reset. The two resets in PlaneRotor are duplicated, so both need the line. Pulling them into one shared reset helper would be cleaner but is a larger refactor than this fix needs. A test should spin the main rotor, trigger each reset path, and check that its angularVelocity is zero afterward.